An open document window cannot switch between the Lab (raw) view and the normal view. The view kind is fixed when the window is first built, so the only way to change it is to close the document and open it again. That loses the user's place in the tree and rebuilds everything around the window. I want a window that already shows a document to rebuild its tree and field views in the other kind, in place. It should keep its output views and accessory control, and it must not leave duplicate views or event hookups behind.

Right now `Initialize(document, isLabView)` is a one-shot build. It stores the document and sets `IsLabView`, which has a private setter. It builds the `AccCtrl` from the plug-in tree and calls `CreateViews(isLabView)`. It then wires `leftView` and `rightView`, adds their controls to the two split panels, loads the layout and calls `CreateOutputViews()` and `UpdateTitle()`. Calling it a second time on the same window would go wrong in several ways. It would build a second accessory control and a second set of output views. It would add a second pair of controls next to the old ones in `viewSplit`. It would also keep the old views subscribed. The right view's handlers are anonymous lambdas, so they can never be unsubscribed.

I'll change the meaning of the second parameter to `refresh`, and make `IsLabView` the input for the kind of view. `IsLabView` gets a public setter on the window and on `IChildWindow`. A caller that wants to flip the view sets `IsLabView` and calls `Initialize(GetDocument(), true)`. I prefer this to keeping `isLabView` as a parameter and adding a separate refresh flag. With two flags, the stored property and the argument could disagree, and the property is what the rest of the code reads. The cost is that every current caller of `Initialize` passing `isLabView` has to change. Those callers now need to set `IsLabView` first and pass `false` for a first build. I still need to find each of them, including whatever opens Lab documents, and check that none passes `true` meaning "Lab".

On a refresh I keep the existing `AccCtrl`, and only build it when this is a first build or none exists yet. Output views follow the same rule: I skip `CreateOutputViews()` if some already exist. These belong to the window, not to the view kind. Rebuilding them would duplicate docked panes or drop their state.

The old views need a teardown step before the new ones are built. A `RemoveViews` helper returns early when `leftView` is null, which covers the first build. Otherwise it unhooks `LeftView_NodeSelected` and the right view's two handlers and clears both split panels. It disposes each view that is `IDisposable` and nulls `leftView`, `rightView` and `activeView`. To make the unhooking possible, the two lambdas become named methods, `RightView_DocumentContentChanged` and `RightView_FieldSelected`. These keep the same behaviour: they call `NotifyContentChange()` and `NotifyOutputViews(sender, e)`. Nulling `activeView` avoids holding a reference to a disposed control. I should check that whatever reads `activeView` handles null until focus sets it again.

Edge cases include a refresh on a window whose first build found no accessory node. In that case `AccCtrl` is still null, so the build is simply tried again, which seems harmless. A refresh after the output views failed to build works the same way. The layout part of `Initialize` runs again on each refresh. It probably works because `LayoutRoot` comes fresh from the document's model and version, but the new left view has to receive that layout, so I'll look at that step. Setting `IsLabView` without calling `Initialize` changes nothing visible, which the property comments should say.

A test should open a document and flip it to the Lab view and back with `refresh` set. It should then check several things. Each split panel holds exactly one control. One node selection raises one `NodeSelected` handling, not two. The output view count is the same as after the first build, and `AccCtrl` is the same instance. An old view that implements `IDisposable` is disposed. A first build with `refresh` false should behave as before.